When a dialog's button texts are set through SetButtonText and the button layout is set afterwards, SetButtonLayout writes the layout's default texts over the custom ones, so the dialog shows the wrong labels. The texts a caller sets should survive, whichever of the two calls comes first.

Today SetButtonLayout turns on the buttons that have a default text in the chosen layout and always writes that default into the label whenever both the text and the label exist. SetButtonText writes the caller's texts into the labels, skipping null entries. The result depends on call order: text set after the layout survives, text set before it is overwritten. The doc comment even asks callers to set texts afterwards, but that is easy to get wrong. I'll keep a per-button flag array of size BUTTON_NUM, mark a button when SetButtonText writes its label, and have SetButtonLayout skip the default text for marked buttons while still setting visibility. I'm choosing this over caching the custom strings and reapplying them, because the label itself already holds the text.

Edge case: once set, a flag stays set for the life of the dialog. A layout change then never restores that button's default text, which seems right for a single dialog instance. The doc comment needs updating. A test should set text, then the layout, and check that the custom label remains, and also check that the buttons without a set text still get their defaults.